The backpack debris test taps the 呂蒙 row in the debris page grid right after switching on the four-star filter. That row has to be found in the grid as it stands after the filter applies, or the tap misses it. The assertions that follow rely on that tap.

Today one `play.Do` call carries the confirm click, the wait, the `FourStarToggle` click and the row click. The row path comes from `Row(Debris + "/PageGrid", "呂蒙")`. That call is an argument, so it runs when the argument list is built, before any of those commands execute. The grid is therefore probably searched while it still shows the unfiltered page. The lookup may find nothing, or find a row that the filter then replaces. The later checks would then test a stale or wrong target: that `m_checkWindow` is open, that `m_popUpWindow` is closed, and that "api/combinedebris" was not sent.

The fix is to split the call. The first `Do` runs the confirm, wait and toggle commands. A second `Do` then builds and clicks the row path, so `Row` reads the grid after the filter frame has run. I keep the console `click` path rather than the new `Play.Click(Component)`. That helper exists for rows that share a name, and here the name should be unique once filtered. The assertions stay as they are, and with the fix they actually check the tap on the filtered 呂蒙 row.